The social feed scroll bar code is hard to read and maintain. Refresh and SetRatio in SocialFeedScrollBar use placeholder locals like num, num2 and num3. The same kind of names appear in SocialScrollBarBehaviour's ScrollByRatio and SwitchItemContainers and in SocialFeedView's refresh loop. A reader cannot tell a scaled item width from an unscaled one, or a ratio from a distance, without tracing every expression. Anyone tuning bar sizing or scroll direction risks mixing them up. I want the locals to carry meaningful names and any needless temporaries gone, with scroll bar behaviour exactly unchanged.

Right now Refresh keeps two widths in num and num2. Both come from the first item's collider bounds width plus PaddingPerItem, but num also multiplies the bounds width by the collider transform's local x scale and num2 does not. The existing comment already says this, which shows the names themselves carry no meaning. num feeds m_ScollItemControllerLength and m_ItemContainerSizeY, and num2 feeds m_ScrollbarScrollerLength. num3 holds the clipping-window width divided by m_ScollItemControllerLength only to pass it straight to m_SliderResize.UpdateSize. In SetRatio, num is just a copy of the already clamped ratio.

I'm renaming num to scaledItemSize and num2 to itemSize, and rewording the comment to use those names. I'm inlining num3 into the UpdateSize call because it has no other use. In SetRatio I'm dropping the copy and comparing and passing ratio directly. I considered naming the visible fraction instead of inlining it. It is read once, though, and the comment above it already explains it as the visible fraction.

The same cleanup goes into the sibling files so the feature reads consistently. In SocialScrollBarBehaviour.ScrollByRatio, the vector alias for touchPosition goes away, num becomes ratio and num2 becomes distance. In SwitchItemContainers the placeholders become neighbour, pivotOffset, slotCollider, placedCollider, slotIndex, slotBounds and limitY. In SocialFeedView the loop counter becomes i.

Behaviour must stay identical, so I'm checking each substitution. No expression, operator or order of evaluation changes. The empty-list path still leaves both widths at zero with count zero. The disable check on TotalDistanceToTravel, IsScrollable and NaN DistanceTraveled is untouched, and it still runs before the division that sizes the bar. SetRatio still clamps before comparing to m_Ratio. In ScrollByRatio the direction test still sees an unchanged x as no movement, and m_OldScrollPosition still gets the touch position. SwitchItemContainers still reads the slot's collider bounds before its null check, as it does today. That ordering probably deserves its own look later, but I'm not changing it here.

No new tests are strictly needed for a rename, but some would pin the behaviour down. A Refresh test with three items of width 100, padding 10 and scale 1 should give a content length of 340. A 400 clipping window over 1600 of content should give a bar size of 0.25. For ScrollByRatio, min 0, max 10, a touch at 7.5 and a total distance of 800 should move 200, with direction following the change in x and nothing moving when x is unchanged. The last two are worked examples in the comments, and they should hold before and after.